When the chosen language has no language file and nothing has been loaded yet, the UI ends up with no text at all. It should fall back to English instead. Separately, the record settings process launched from here is not told which database to use, so it cannot open the right database. This also needs to work when MySQL is the backend.

The language loader builds a Language_{language}.csv path under Controller.StrRootPath and only reads it if the file exists. When the file is missing and HtLang is still empty, nothing loads and the screens have no strings. The fallback I want points at Language_English.csv, but only when HtLang.Count is 0. That way a later switch to a missing language keeps whatever table is already loaded instead of silently swapping in English. If the English file is also missing, the existing File.Exists guard still skips loading.

The RecordSettingProcess arguments use a format string with placeholders {0} and {2} but never {1}. That means strDatabasePath is passed to string.Format but never makes it into the command line, and the language lands where the path should be. I'll put {1} in and wrap it in quotes, because the db3 path comes from the base directory and may contain spaces. When StrDBClass contains "MySQL" there is no file database, so I'll pass "CMS.exe.config" in that position. The child process probably reads its connection settings from that config, and I still need to check that it parses this argument. A test should check the exact argument string for both SQLite and MySQL, and the English fallback when the requested file is missing and HtLang is empty.